The mailbox menu and other client code compare table ids against bare numbers such as 1520. These magic numbers are unreadable and easy to get out of step with the data tables. Each comparison should use a named table key instead, with unchanged behaviour.

In Menu_MailBox, when a message carries an attachment character, the code checks `msg_data.attachment_char_id == 1520`. If it matches, it calls `UserDataManager.instance.OnBuyFreeLeasePlayer()` before the player is added. Only the comment says what 1520 means. The same id appears in other places: the free-lease default in GlobalUIAgent, the in-app product mapping, and the special-shot effect check. A renumbered table would have to be chased through all of them. I'm replacing the literal with the shared key enum, `(int)KeyTableEnum.PLAYER_GRIMBOY`. I'm not adding a local constant, because every other site uses the same key and one name across the project keeps them in agreement.

This file needs a using for `ZaltaRix.SoccerKingLeague.Common`. The cast to int matches the int field, so the comparison behaves as before as long as the enum value is 1520. That's worth confirming in the enum definition. A test should check that a mailbox attachment with that character still triggers the free-lease purchase and that other ids do not.